The notice about a missing HASP dongle or a nearing expiration date never stays on screen. The tray icon and its balloon disappear as soon as the check method returns, so users never get to read the message. The icon and balloon should stay up until the user closes or clicks the balloon, or until the application exits. Nothing should leak if showing the balloon fails.

Right now the NotifyIcon is created in a using block. The HICON from torveroIconBitmap.GetHicon() is destroyed in a finally right after ShowBalloonTip. ShowBalloonTip does not block, so the icon is disposed and the handle freed almost immediately, and that takes the balloon with it. Widening the using scope won't help, because the method has nothing to wait on, and blocking the caller until the balloon closes is not acceptable. So I'll drop the using and give the icon an owner-less lifetime. A single release delegate disposes trayIcon, destroys windowsIconHandle if it is set, clears the handle, and unsubscribes itself from AppDomain.CurrentDomain.ProcessExit.

The delegate is hooked to BalloonTipClosed, BalloonTipClicked and ProcessExit. Clearing the handle keeps a second call, say Clicked followed by Closed, from destroying the HICON twice. Disposing twice should be harmless for NotifyIcon, but that still needs a look. The finally becomes a catch that calls release and rethrows, so a failure in GetHicon or ShowBalloonTip still cleans up. The test should check that after CheckExpirationDate returns, the balloon is still visible. Under Mono it is a form of its own, so I can look in Application.OpenForms for a visible form titled "No applicable HASP dongle was found."